Theme checks across the table colouring code compare the current theme against a bare number, with `1` meaning the light theme. Readers have to guess what that number means, and comments like "Theme 1 gets darker greens" carry the meaning instead of the code. The checks should read plainly as "light theme" so they are clear and harder to get wrong.

In this cell-formatting switch on the scan code, case 0 and case 2 each call Themes.CurrentThemeId() and compare the result to 1. On the light theme they pick ForestGreen and DarkGreen. Otherwise they pick a brighter green, FromArgb(0, 220, 0) for case 0 and LimeGreen for case 2. Case 1 always uses TableDefaults.ChangeDownColor. The same magic-number comparison appears in several other grids and in the chart setup, where it is compared against Core.LoginManager.ThemeId. I want every site to compare against the named ThemeId.Light value instead.

I could add a helper like IsLightTheme(). A direct comparison with the named value is smaller, though, and keeps each site's shape unchanged. It only works if CurrentThemeId() and LoginManager.ThemeId return, or can be compared with, that enum type. I still need to check their declarations. I also need to make sure Light maps to the same value that 1 did, so the colours don't flip. A test should assert ForestGreen/DarkGreen under the light theme and the bright greens under any other theme.